When the player falls into the lake while a ghost is waiting to respawn, that ghost is not properly reset. It should return to its start point with the others. Separately, eating a bone should end scatter mode for every ghost, including sleeping ones, so that fright behaves consistently.

Right now NextMove calls Invoke("ResetGhosts", player.GetDownTime()) on every ghost move while the player's y is below -1, so many resets pile up during one knockdown. The ghost side also has a gap. Its reset cancels Blink but not a pending NewLife, so a ghost killed just before the fall can respawn after the reset and end up somewhere other than its start point. I'll guard the Invoke with !IsInvoking("ResetGhosts") so only one reset is scheduled per fall. I prefer this to cancelling and rescheduling, because rescheduling would keep pushing the reset back while the player stays down. On the ghost side, the reset has to cancel NewLife and hide bulldogMesh.

In the fright routine, isScatter is set false, but each ghost's scatter field is never updated. Sleeping ghosts probably never pick up the change through their own moves. So I'll copy isScatter into each ghost in the same loop that switches materials.

The test should eat the bone, assert that a sleeping ghost's scatter is false, then kill Bulldog 0 and fall into the lake. After the down time, that ghost should sit exactly at its start position, (-7, 0, 58).